When an existing interest voucher is opened, or when the on-account is proposed from the header row, the on-account combo often shows no account even though one is stored. Users then have to pick it again by hand or risk saving the voucher without it. The combo should show the stored account in both cases.

Today the voucher load sets cmbOnAccount.SelectedValue from OnACCOUNTID converted to Int32. The proposal path sets it from TDSCustID as a string. A bound ComboBox only selects an item whose value equals the one assigned, and the equality check is type-sensitive. The account list's value column is probably a 64-bit id, and if so, neither an Int32 nor a string matches it, so nothing gets selected. Other forms load customers, items and TDS accounts the same way and get the same fix. Their ids become Int64 and their group, state and unit ids become Int32, so I convert both values here to Int64. I don't change the combo's binding to string keys, because other code probably relies on reading numeric ids back.

One edge case needs a look. ToString on a DBNull TDSCustID gives an empty string, which quietly selected nothing. Convert.ToInt64 throws on DBNull instead, so I need to check whether that column can be null on this path. A test should open a saved voucher and confirm the stored on-account is selected, and also confirm the proposal path selects the TDS customer.